The surface-load type is being grouped under its own container, as the other load kinds (shrinkage, pushover) are. The two places in this file that add surface loads must still reach it, so the project builds and surface loads are recorded exactly as before.

Today this file calls SurfaceLoadBase.AddLoad unqualified in two places. The first adds one load for elem_id. The second loops from solid_elem1.firstElem through solid_elem1.lastElem inclusive. Both pass new int[] { 3, 3 }, f_value, d_value and load_s. Other files now nest load types inside static holder classes, such as PushOverLoad.PushOverLoadBase. SurfaceLoadBase is probably being moved the same way, into a SurfaceLoad holder, so the bare name will stop resolving here.

I could add a using static or an alias at the top of the file and leave the calls alone. I'd rather spell out SurfaceLoad.SurfaceLoadBase at each call. It matches how the nested types are referred to elsewhere, and a reader sees where the method lives. Only the qualification changes, not the arguments or the loop bounds. Any other callers of SurfaceLoadBase in the project still need a look. A test should check that a model with surface loads on single elements and on solid element ranges produces the same load records as before.